Readings from the serial device are sometimes lost or crash the tool. A reply can arrive in several pieces, but only the newest piece is kept, so a reading can be cut short or never parsed. Any data event, even a tiny partial one, also ends the wait for the reply. Replies should be gathered until the whole reading has arrived. A missing reply or a port that will not open should end the process with a non-zero exit code, so that scripts calling the tool can see the failure.

Right now port_DataReceived_1 replaces _inputData with each ReadExisting call. It only parses when the buffer is longer than five characters, taking Substring(i+1, 5) after the first 'i'. It then sets _responseReceived no matter what arrived. So a reply split over two events gets parsed from whichever fragment came last. Substring throws if fewer than five characters follow the 'i'. And waitResponse stops waiting on the first fragment. Both failure paths, the timeout in waitResponse and the open failure in the catch, call Environment.Exit(0), which a caller cannot tell apart from success.

I'll append each read to _inputData. Then I'll return early, leaving _responseReceived unset, while the reply is still incomplete. A reply counts as incomplete when an 'i' is present but fewer than i+6 characters are buffered, which is the exact length Substring needs. It also counts as incomplete when the command sent was DC1, (char)17 in _keyChar, and the buffer is under six characters, because that reply carries the reading. Once the reply is whole, I clear _inputData so the next command starts fresh, then set the flag. I'd rather not key this on a terminator character, because the existing parsing doesn't rely on one. If there is no 'i' and the command is not DC1, a short reply still counts as done, as before. A reply that never completes now runs into the waitResponse timeout, which exits with 1. The log line will repeat for each partial read. I need to check where _keyChar is set, to confirm it holds the command in flight.

Tests should cover a reading split across two events so it parses correctly. They should check that a DC1 reply under six characters keeps waiting, and that the buffer is empty after each reply. They should also confirm exit code 1 on timeout and on open failure.